GetHashCode on the generated model classes hashes list properties such as PossibleShaftWidths, PossibleShaftDepths, PossibleReducedPits and PossibleReducedHeads by the list object, not by what it contains. Two instances holding the same entries in separate list objects can therefore get different hash codes, probably while Equals says they are equal. Hash codes should follow list contents, so these objects work correctly as dictionary keys and in sets.

Today GetHashCode starts at 41, and for each non-null list it computes hashCode * 59 plus that list's own GetHashCode. For ordinary collections that hash is based on the reference, so equal-content lists in different objects give different results. Comments in sibling classes say Equals compares these lists by sequence, and this class probably does the same, which breaks the rule that equal objects must hash equally. The fix is to hash the entries in order. I fold each list with Aggregate, seeding 17 and using h * 59 + item hash per item, so it matches the class's existing 59 multiplier. A null entry adds 0. Order matters, which fits a sequence comparison in Equals. The fold is inside unchecked, so overflow wraps like the rest of the method. The outer null checks stay, so a null list still adds nothing. An empty list now adds 17. Aggregate needs System.Linq in scope, which I still need to check.

The same pattern applies to every model with list-valued properties. Comments that mention "the list's own hash" need rewording. Non-list members such as FoundSuppliers, UsedUserFilters and Settings stay as they are. A test should build two instances whose lists hold equal entries in separate list objects and assert their hashes match. It should also check that different order or different content usually changes the hash, and that null entries and null lists do not throw.